The SignalType enum members for LTE signals carry an "LTE_" prefix with underscores (LTE_Pss, LTE_Rs_Avg, and so on), while the matching SignalTypes values use plain names such as Pss and RsAvg. The enum members should be renamed to the plain names so that naming is consistent and the names are not tied to one technology.

In this interface file, a switch maps each SignalType value onto a SignalTypes value. The Basic case already maps to SignalTypes.Basic. The LTE-specific cases use prefixed, underscored names: LTE_Pss, LTE_Sss, LTE_Rs_Avg, LTE_Rs_Sum, LTE_Rs_Max, and LTE_Rs0 through LTE_Rs3. These map to SignalTypes.Pss, Sss, RsAvg, RsSum, RsMax and Rs0 through Rs3. The mapping is correct, but the names on the two sides don't match. I'm renaming the enum members themselves to match the target names, not adding aliases, because duplicate members would leave two names for each value and keep the mismatch alive.

The renaming happens where SignalType is declared. That enum probably lives in another file, and every reference to the old members has to move with it, including other switches, serializers, and any persisted or string-based use of the enum names. Anything that parses or prints the member names would change its behavior, so that needs checking. A test should confirm that each renamed SignalType still maps to the same SignalTypes value as before.